When loading the configuration JSON fails (for example, the service call throws or the response is bad), the loading popup never closes and the user is stuck behind it. Failures should be logged, and the popup should always be dismissed, whether loading succeeds or fails.

Right now the method builds the configurations.json key from ApplicationSettings.RESTAppId and ApplicationSettings.MCMEnvironmentId and awaits service.GetConfiguration. It reads the stream with a StreamReader, then possibly pushes DisclaimerPage, and only at the very end calls Navigation.PopPopupAsync. If any step before that throws, such as the network call, the read, or probably the parsing in between, the exception escapes and PopPopupAsync is never reached. The popup is left on screen and nothing records what went wrong.

I'll wrap everything from the GetConfiguration call onward in a try block. A catch writes the exception to System.Diagnostics.Debug, and PopPopupAsync moves into a finally so it runs on every path. I'm putting the pop in a finally rather than adding a second pop inside the catch, so it can't be duplicated or skipped. That covers the success path, the failure path, and the DisclaimerPage push. Swallowing the exception means the user gets no error message yet. That still needs a look. A test should make GetConfiguration throw and check that the popup is dismissed once.